When a user connects to a password-protected Excel data source and confirms the password prompt, two things go wrong. Clicking OK with an empty password box still goes on to read a schema result left over from earlier work. A successful connection also notifies the rest of the dashboard with empty connection details. An empty password should keep the prompt open and load nothing. A successful connect should announce the real connection string, type, ODBC DBMS type, reconnect flag and schema.

In the OK handler of ExcelPasswordBox1, the schema is only re-fetched when the password box has text. The code then runs on regardless. It casts args.Result to List<SchemaInfo>, assigns it to SchemaInfoCollection, clears WaitingBox.IsBusy and checks the count. With an empty password, args.Result still holds whatever DoWork left in it, so the user can land on a stale schema, or on a null cast, without ever supplying a password. The fix is to return early in an else branch. The prompt stays open and nothing downstream runs. I prefer that to re-validating args.Result, because an empty password simply isn't an attempt to connect.

The second problem is that the final publish of PubSubDataConnectionEvent sends a bare DataConnectionEventArgs. The completed handler fills in ForceRefresh, NewConnectionString, NewConnectionType, NewOdbcDbmsType and SchemaInfoCollection, and subscribers probably rely on those fields. I'll fill in the same fields here from IsReconnect, ConnectionString, ConnectionType, OdbcViewModel.SelectedDbmsType and the freshly set SchemaInfoCollection. Tests should cover two things. An empty password publishes nothing and does not set IsClose. A valid password publishes event args whose fields match the view model state.